The payroll and year-end bonus methods of CLS_CRYSTAL_VTA_CV name the interface they implement as ESPIRIT.I_FORMULARIO. The class itself declares I_FORMULARIO unqualified. These should refer to one interface. Across the formula classes, some methods lack an Implements clause and some qualify types differently. Calling through the interface is therefore not reliably wired to each class's calculation. I want every formula class to bind its calculation methods to the same I_FORMULARIO contract. Then the engine can drive any company's payroll, bonus and other runs through the interface without per-class surprises.

Today CLS_CRYSTAL_VTA_CV declares Implements I_FORMULARIO at class level, under an Imports of LORVAVEX.ESPIRIT.CALCULO.PROCESAR. But ProcesarCalculoNomina and ProcesarCalculoAguinaldo each say Implements ESPIRIT.I_FORMULARIO.ProcesarCalculoNomina or .ProcesarCalculoAguinaldo. That partial qualification depends on how ESPIRIT resolves from inside this namespace. It probably does not point at the same type the class-level clause names, or it only works by accident of namespace nesting. Either way, the method-level binding is fragile and inconsistent with the class declaration.

The simplest fix is to use the same unqualified I_FORMULARIO in the method clauses that the class already uses. The file's imports then govern resolution in one place. I could spell out the fully qualified path instead. That would diverge from how the class header and the sibling formula classes write it. It would also make a future namespace move touch more text, so I prefer the short form.

The same problem shows up in the sibling classes, so they move together. CLS_PELBENEX, CLS_TALVITIA and CLS_VELNENEX_CV have public calculation methods with no Implements clause at all. Those methods only satisfy the interface if the compiler sees an explicit binding, and VB requires one. CLS_TALVITIA needs clauses for ProcesarCalculoFondoAhorro and ProcesarCalculoPTU as well. CLS_DRATEREL qualifies the concepts parameter as FORMULAS.CLS_COLLECTION_CONCEPTOS. That should become the plain type name so the signature matches the interface member exactly. In this class, further methods below the two shown probably carry the same ESPIRIT. prefix, possibly the savings-fund or profit-sharing runs, and they still need a look.

Bodies stay untouched. The exception handling that shows a message and does not rethrow remains as it is, and so does the order of the calculation steps. A test should compile the formula assembly, then cast an instance of each class to I_FORMULARIO. It should call ProcesarCalculoNomina and ProcesarCalculoAguinaldo through the interface and confirm the class's own concepts get written into mCONCEPTOS. That pins down that the interface dispatch reaches these methods and not some other implementation.